The deferred load-complete notification reads the loader's current generated object only when it fires, which is at least a frame later and possibly after a pause. If that object changes in the meantime, observers and the item-loaded callback get the wrong object. They should get the object that was actually loaded.

Right now WaitAFrameAndNotify yields a WaitForEndOfFrame, keeps yielding while m_ApplicationIsPaused is true, and only then reads m_GeneratedGameObject. It uses that value both for the AUTO_LOAD_COMPLETE_KEY notification and for the m_ItemLoaded callback. Because the field is read that late, anything that reassigns or clears it during the wait, such as another load, leaks into the notification. I want to capture the object when the coroutine is started. I'll add an overload that takes a GameObject and uses it for both the notification and the callback. The parameterless version will forward m_GeneratedGameObject so existing callers keep working.

The forwarding has to be a plain return, not a yield, so that it returns the inner enumerator directly. The field is read when the forwarding method is called, which is probably inside StartCoroutine, so that is when the value is captured. I still need to look at the call sites and decide whether any should pass the object explicitly. A test should change m_GeneratedGameObject after the coroutine starts, including while paused, and check that observers and m_ItemLoaded both receive the original object.